In the column-setup code, a variable called `descriptionAttribute` actually holds the item type's `Name` property, not an attribute. The name misleads anyone reading the lookup of the header's `DescriptionAttribute`. It should be named for what it holds, with no change in behaviour.

When the name column is built, the code checks whether `ItemsSource` is a generic type whose definition `IsAssignableFrom(typeof(ObservableCollection<>))`. If so, it takes the first generic type argument and finds the property whose name equals `nameof(ISSIHierarchicalItem.Name)`. It then reads a `DescriptionAttribute` from that property, and if one exists, uses its `Description` as `col1Header`. The local holding the `PropertyInfo` is called `descriptionAttribute`. That makes the next statement look like it reads an attribute from an attribute. The code already has a `desc` variable for the real attribute, so the two names get mixed up.

I am renaming the local to `nameProperty` and using it at every use: the declaration, the assignment, the null check and the `GetCustomAttribute<DescriptionAttribute>()` call. I could add a comment instead, but that leaves the misleading name in place. I am leaving the matching logic, the null handling and `desc` as they are. The rename is confined to this method. Behaviour does not change, so an existing test of the header text taken from the description on `Name` should pass without edits.